In Stage08, after a wrong offering order the line shows and the offering panel closes. Pressing "back" after that should close the line cleanly: no error, nothing left as the current upscreen, and the movement controls ("move") visible again so the player can continue.

When the offering order is wrong, Manager08 hides SanpaiUp_Ui and turns `ui.tool.top.obj` back on, but it never restores `ui.tool.action.obj`. The same thing happens in the clear path and in the other close path. So when the player then presses back to dismiss the line, the action toolbar probably stays hidden. The movement object is likely part of it or depends on it, so "move" never reappears. I will restore `ui.tool.action.obj` next to every place that restores the top toolbar. Patching only the wrong-order path would leave the other two exits with the same gap, so all three get the fix.

The existing test already plays the wrong-order sequence. I am extending it and renaming it to cover a following "back". It should check that the captured output has no "ERROR", that `mana.up_screen.now_up` is empty, and that the object named "move" is active. That pins down both the closed upscreen and the restored controls.